The timestamp format "yyyy.MM.dd HH:mm:ss" is written out as a separate private constant in several classes, among them ViralController, ActionsController and EventTracker. Every saved or tracked time should come from one shared definition, because copies can drift apart. If one copy changes and another does not, times written by one part of the game can no longer be parsed by another.

ViralController has its own private TIME_FORMAT set to "yyyy.MM.dd HH:mm:ss". It uses it to stamp LastAskLivesTime and LastCoinsRequestTime, and to parse message times in the RemoveAll predicate that drops messages older than Constants.MESSAGE_LIVE_TIME hours. ActionsController keeps an identical TIME_PATTERN, and EventTracker keeps another TIME_FORMAT. UserData already exposes a public TIME_PATTERN, which is probably the same pattern, since its time fields such as LiveTime and Unlimited hold strings in that shape. So I'm dropping the local copies and referring to UserData.TIME_PATTERN everywhere, instead of inventing a new constants holder. UserData is the model these times belong to.

I should confirm that UserData.TIME_PATTERN really is "yyyy.MM.dd HH:mm:ss". If it differs even slightly, TryParseExact in the message cleanup silently returns false and old messages are never removed. ActionsController's ParseExact would throw on times that are already saved. The same swap applies in ActionsController and EventTracker. A test should pin the round trip: a message stamped more than MESSAGE_LIVE_TIME hours ago gets removed, and a fresh one stays. Separately, the test helper that opens the map is moving into Play.OpenMap(UserData), so the tests call that.